Battle launchers and other client code subscribe to events with bare integers such as 20001 for the room-state-changed event. Readers can't tell what each number means, and a typo is easy to miss. Every subscription and unsubscription should name its event explicitly.

This launcher creates a battle, then registers OnRoomStateChanged on _lobbyMediator.eventMessenger under the literal 20001. On dispose, it unregisters the same handler with the same literal, then leaves the room. Nothing in the call says that 20001 is the room-state event. The add and the remove also depend on two separately typed numbers agreeing. If they drift apart, the handler is never removed, and nothing reports it. The same pattern shows up in the PvE and PvP launchers, the battle class, the app's resource listener, the DB connection code and an init task. All of them should move together.

The event messenger API takes an int, and the codes probably already exist as enums, since CommonEventCode.RoomStateChanged is referenced elsewhere. So I cast the enum member to int at the call site rather than touching the messenger signature. I should check that the enum value really equals 20001 so behaviour stays identical. A test should confirm that a room-state event reaches OnRoomStateChanged and that no handler remains after dispose.